Dinosaurs that run along the x axis behave badly. When a fleeing, patrolling or charging animal moves straight east or west, its z speed is near zero. The game then treats it as stuck and turns it off course. A fleeing animal also never re-aims away from the player after it first starts fleeing. Animals should keep a straight heading whatever direction they move in, and fleeing animals should keep turning away from the player.

The stuck check in EscapeState only looks at velocity.z. Any animal heading close to due east or west has a z speed at or under 0.1, so velocityCountTime runs down and the stuck handling fires even though the animal is moving fine. ChaseState and PatrolState have the same check, so all three need fixing together. The animal should count as stuck only when both x and z speeds are at or under 0.1. I'm leaving y out because vertical speed says nothing about being blocked. A plain magnitude test would also work, but a per-axis threshold keeps the current 0.1 meaning and the same shape in all three states.

The second bug is in the obstacle block. Every 0.5 s it sets escapeCheckRotateTime to 1, so the 1 s re-aim away from the player never fires once the animal is fleeing. That reset should only happen when an obstacle actually causes the 20° turn, so the re-aim can't undo the turn at once. Tests should check that a fleeing animal holds about yaw 90° once the player stands west, and that a patroller or charger heading west holds 270°.